The Switch schema classes, starting with SwitchRefresh and including its siblings such as SwitchPackageAssoc and the two port-capture tables, are still bound to the older IClsBaseSchema contract. Code that works through Utilities.IClsDataDefinition cannot treat them like other data definitions. It needs their table or view name, their field collection and their meta properties through that interface. SwitchRefresh should fulfil the IClsDataDefinition contract for those members and stop depending on IClsBaseSchema. Its public behaviour must stay the same: the table name, the lazily loaded fields, Fn, SQLJoin, VisibleToUser and Description.

Today SwitchRefresh exposes TableName, DBFields, Fn and SQLJoin as implementations of IClsBaseSchema. VisibleToUser and Description implement Utilities.IClsDataDefinition. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with "Switch" in its ActionClass, and it satisfies no interface. So the class is split across two contracts. The member the data-definition side most plausibly needs, the meta properties, is not reachable through either of them.

I want IClsDataDefinition to be the single contract. GetMetaProperties will implement IClsDataDefinition.GetMetaProperties. TableName will implement IClsDataDefinition.TableOrViewName. DBFields will implement IClsDataDefinition.DataFields. I am keeping the existing public names instead of renaming them to match the interface. VB's Implements clause lets a member carry a different name, so callers that use TableName or DBFields directly keep compiling. Fn and SQLJoin take the class-specific Fields enum, and a shared interface cannot sensibly declare that parameter type, so they become ordinary public members. VisibleToUser and Description also lose their Implements clauses. That probably means the interface no longer declares them, which I still need to confirm against the current IClsDataDefinition definition. If it does declare them, the class will not compile without those clauses. Their return values do not change: False, and the same description text.

The Fields enum has to sit inside the class, since Fn and DBFieldItem index by it. I am declaring it at the end of SwitchRefresh with the thirteen members from SwitchGUID through RequestGUIDCurrentlyExecuting. I need to check the other partial file of SwitchRefresh. If it already declares Fields, or declares the class-level Implements list, I have to remove the duplicate enum there. I also have to swap IClsBaseSchema for Utilities.IClsDataDefinition in that list. The order of the enum members matters if anything indexes the field collection by ordinal. It must match the order in which the fields are added to m_DbFields, and I should verify that against the collection builder.

The same treatment applies to SwitchPackageAssoc, whose enum is Package_GUID, SwitchGUID and GUID. It also applies to SwitchPortCaptureMain, with SwitchGUID, GUID and RequestGUID, and to SwitchPortCaptureDetail. Each gets the same Implements remapping. Anything elsewhere that casts one of these objects to IClsBaseSchema, or calls Fn or SQLJoin through that interface, will break, so I need to search the project for those uses. Code that reads VisibleToUser or Description through IClsDataDefinition also needs a look.

A test should build each Switch class and cast it to IClsDataDefinition. TableOrViewName should equal TableName. DataFields should be the same lazily created collection as DBFields on repeated access. GetMetaProperties should report "Switch" in ActionClass. For SwitchRefresh, Fn(Fields.Switch_Instance_Number, True) should still give "SwitchRefresh." followed by the field's PermName, and VisibleToUser should remain False.